When a music file is in use, its "used by" list repeats a theme once for every song it replaces, and each entry carries a song title. The list should name each music theme that chooses the file exactly once, by its name alone.

Today `UsedBy` walks every theme from `MusicThemeLibrary.List` and every key/file pair in its `Entries`. For each pair whose file matches the name (case-insensitively), it adds a "theme · song" line, taking the title from `MusicCatalogue.Find` or falling back to the key. A theme that picks the same file for several songs therefore shows up several times. The list also depends on the catalogue lookup just to build a label. Whoever shows or checks this list probably only cares which themes hold the file, so I want one entry per theme.

I'll keep the same test: a case-insensitive comparison over the entry values. I'll just ask whether any value in the theme matches and return the theme's `Name`, in the order `List` gives. The summary comment has to say this instead of promising the replaced song. I still need to look at the callers to check whether any of them parses or displays the "·" form. A test should pin down three cases: a theme using the file for two songs gives a single entry, a differently-cased file name still matches, and an unused file gives an empty list.